When a document carries only a VAT amount with zero net (a tax-only correction), the JPK_VAT file leaves that amount out of the sales or purchase row. The control totals still include it. For example, a sales line with net 0 and tax 5 at rate K_23/K_24, or a purchase line with net 0 and tax -15 at K_45/K_46, gives empty rows but non-zero PodatekNalezny or PodatekNaliczony. The rows then do not add up to the control sums, so the file is inconsistent. Tax-only amounts should appear in their rows, together with the matching net field.

Right now each net/tax pair in the sales row gets its two Specified flags from one chained assignment that looks only at the net field. K_15Specified and K_16Specified both come from K_15 != 0. The same holds for K_17/K_18, K_19/K_20, K_23/K_24, K_25/K_26, K_27/K_28, K_29/K_30, K_32/K_33 and K_34/K_35. Inside the `if (!mag)` block the purchase row does the same for K_43/K_44 and K_45/K_46. Single fields such as K_21, K_22, K_31, K_36, K_37, K_38 and K_47 through K_49 are tested on their own value, which is fine.

This goes wrong when the net is zero and the tax is not, as in a correction of the tax alone. The net test is false, so both flags stay false and the serializer drops the tax value from the row. The control totals apparently still pick the tax up. The purchase code next to this builds a sum from the K_ fields before the `if (!mag)` check, and it probably does not look at the Specified flags. The result is a row that shows nothing while the control sum shows the tax. Nothing is missing from the totals. The problem is that the rows fail to report what the totals already contain.

My fix is to set each pair's flags when either member is non-zero: K_15 != 0 || K_16 != 0, and so on for every paired field in both rows. I keep the chained form so both members of a pair are still emitted together. I could instead give the tax field its own K_16Specified = K_16 != 0. That would emit a tax element with no net element beside it. I would rather always write the pair: the form treats net and tax as a unit, and a tax-only correction should read as net 0 plus the tax. Dropping the tax from the control sum instead would quietly lose real tax, so that is wrong.

Now the edge cases. If both values are zero, nothing is emitted, the same as today. If the net is non-zero and the tax is zero, both are emitted, also the same as today. Negative amounts work because the test is != 0, so a tax of -15 with zero net shows up as K_45=0 and K_46=-15. The single-value fields stay as they are. The purchase flags are only set when `mag` is false, and I am not touching that condition.

Nothing else in this file needs to change for this, as far as I can tell. The control sum lines seem to be correct already. Other generators in the project, the V7 variants in particular, may set flags the same way and still need a look. I am keeping this change to the rows here.

A test should build a small file with one sales line at net 0 and tax 5, and one purchase line at net 0 and tax -15. It should check that the sales row holds exactly K_23=0 and K_24=5, with PodatekNalezny equal to 5. It should also check that the purchase row holds exactly K_45=0 and K_46=-15, with PodatekNaliczony equal to -15. Comparing the full list of K_ elements, not just looking for one, also confirms that no unrelated fields start appearing.